TileProjection.Creator is mistyped in the binding: it claims to be a TileProjection and reads the Java CREATOR field with a TileProjection signature. This breaks rebuilding a TileProjection from a Parcel. It should expose the real creator so it works as a Parcelable creator.

Right now the static Creator property on TileProjection returns a TileProjection. It reads the JNI static field "CREATOR" with the descriptor Lcom/amap/api/maps/model/TileProjection;. On the Java side the CREATOR field almost certainly has the creator class type, so the field lookup by that signature probably fails. Even if it succeeded, callers get an object that has no CreateFromParcel. I'll change the property's return type and the field descriptor to TileProjectionCreator. Patching only the managed type would still leave the JNI lookup wrong, so both need to change.

This only helps if TileProjectionCreator implements IParcelableCreator the way LatLngCreator now does. That class needs a look, and it probably needs the same CreateFromParcel/NewArray bindings. A null Java field still maps to null through GetObject. A test should write a TileProjection to a Parcel, rewind it, and call TileProjection.Creator.CreateFromParcel. It should then assert that all six offset and min/max values come back and that the result is a distinct instance.